Snapping a position to the stage grid always rounds to 1-unit steps, no matter what the stage's X and Z grid-snap settings are. Anyone who sets a coarser or finer snap gets positions that do not line up with the grid they expect. Snapping should honour the configured X and Z snap values separately, with Y left alone. The same class is also hard to maintain: its grid, brush and collider code uses meaningless local names, which makes it easy to get wrong. It should read clearly while keeping the same grid, movability and pathway results.

Right now `GetSnapPosition` divides `pos.x` and `pos.z` by the literal `1f`, truncates to `int`, and multiplies by `1f` again. That is just truncation to whole units, so the class's X/Z snap settings (`grid_snap_X_value`, `grid_snap_Z_value`) never affect it. The fix is to use those values as divisor and multiplier on each axis. Because `GetSnapPosition` is static, those fields have to be static too. I still need to confirm that in the class, along with their types, so the int-times-value result becomes the float I want.

I could leave the function alone and make callers snap for themselves. But `GetSnapPosition` is the obvious single place for this, and the setting is pointless if the function ignores it. The truncation rounds toward zero, so negative coordinates snap toward the origin, not down. That is how it behaves today, and I'm not changing rounding in this task. A snap value of zero would divide by zero and the int cast would produce garbage. Any check for that belongs where the value is set, but it's worth noting.

Most of the remaining work is readability, and it must not change behaviour. In `SetOpenPlace`, `IsOpenPlace` and `GetNearestClosedPlace`, the `num`/`num2`/`num3`/`zero` locals become `gridX`, `gridZ`, `nearest`, `offset` and `cellCenter`. I'm dropping explicit `(float)` casts only where C# would promote the same way anyway. `pos.x + j - brush_width` is still computed in float before the int cast. `brush_width * 0.5f` is still float. `Mathf.Sqrt` of an int sum still gets a float. The ray origins `k + 0.5f` and `j + 0.5f` are unchanged in value.

In `Reset`, the carrier array gets one name, `carriers`, and the loops iterate it directly instead of copying the reference into `array`, `array2` and `array3` first. That's harmless, since the copies were only aliases. The background-bottom carrier becomes `bottomCarrier` and the rays become `rayUp` and `rayDown`, matching their directions. The copy of the grid made before smoothing becomes `rawGrid`. That name matters, because the neighbour counts have to keep reading from the unsmoothed copy while writing into the new `Grid`. Otherwise the smoothing would cascade across the grid within a single pass. The loop indices become `z` and `x`, and the counter becomes `neighbourCount`. The counter still resets between the movability count and the pathway count, and the threshold stays at two or more neighbours.

I need to keep the odd control flow in the final cleanup loop exactly as it is. When a background-bottom carrier has no `MeshCollider`, the loop does `continue` and never reaches the PROP check for that carrier. When the collider exists, it's disabled in the editor and destroyed at runtime. The reassignment of `bottomCarrier` in that loop stays as well, even though nothing reads it afterwards. In the main raycast loop, the `break` that fires once a cell is already unmovable, and the `nocollision` property test, also stay as they are. Renaming the locals there, such as `hitInfo2` to `propHitInfo`, is the only change there.

For tests, I want `GetSnapPosition` covered with snap values of 1, which must reproduce the old truncation. I also want non-unit values such as 2 or 0.5, where X and Z land on multiples of their own step and Y passes through untouched, plus a negative coordinate to fix the truncate-toward-zero behaviour. For the rest, the test is to run `Reset` on a stage with a bottom mesh and a few props, some flagged `nocollision`. The resulting `m_BlankGrid`, `m_Movable` and `m_OnPathway` arrays must be identical to what the current code produces. `SetOpenPlace`, `IsOpenPlace` and `GetNearestClosedPlace` should also give the same answers at grid edges and out of bounds.